On boss levels the heroes' march timer fills once and then stops, so the fight has no ongoing pressure once the last wave is out. The march should keep cycling for as long as the boss fight lasts. The bridge level should also get one more hole in its path.

The level setup builds a timer object with a Slider, a tooltip saying that once the march is full the last wave is out, and a GameTimer component fed only the timer's animation. The GameTimer gets nothing that tells it whether this is a boss level, so it probably treats every level the same and runs out once. The spec already carries a boss flag. The smallest change is to pass it through as a "looping" value in the same key/value style that Add already takes, instead of making a separate timer type for boss levels. GameTimer itself needs a looping field and logic to reset at full rather than stop. I still need to check how wave spawning reacts to a timer that restarts, and whether the tooltip text is still right on boss levels.

In Bridge the holes come from a list of coordinates. Adding a third entry at (8, 0.7) puts it on the same row as the hole at (5, 0.7) with no other code change, because each entry gets the same hole setup. A test should check that a boss level's timer restarts after filling, that a normal level's timer stops when full, and that the bridge now has three holes.